The draw-mode menu in the color picker always starts on Pen and raises DrawModeChange for it, even when Pen is not one of the enabled modes. It should start on the first mode that is actually enabled. When no mode is enabled, nothing should be selected.

Right now, after the enabled buttons are collected into list and added to btnDrawTypes.SubItems, the code calls buttonItem_Click(buttonItem1, EventArgs.Empty) unconditionally. If Pen is turned off, the control still selects a button that isn't in the menu, and listeners get a DrawModeChange for a mode the user can't pick. I could add a check on whether Pen is enabled and fall back case by case, but list already holds the enabled modes in display order, so picking from it is simpler. The mode buttons start at index 1, so list[0] is some other item. I still need to check what it is and that it is always added first.

I guard with list.Count > 1 so that an empty mode set selects nothing and raises no event. Subscribers to DrawModeChange may rely on always getting an initial event, so I need to check them for that case. A test should cover three cases: with Pen disabled and Eraser enabled, Eraser becomes selected and the event carries it. With Pen enabled, behaviour stays as before. With no modes enabled, no event fires.